The course dashboard popup's student rows, question columns and answer cells work as templates: the popup fills the first entry of each and copies it for the rest. The prefab table records no such expectation, so a prefab with missing or extra template entries goes unnoticed until the dashboard breaks.

PrefabTable already registers facts for components whose serialized fields hold template rows. MultipleChoiceAnswerWindow's "answerInput" and NotationButtonHolder's "buttonList" are each declared with PrefabFact { Elements = 1 }, with a comment saying the windows fill and copy them. CourseDashboardPopup works the same way for studentsListView, questionsListView and answerListView: it fills the first entry of each and duplicates it for more. So it needs the same three facts, placed next to those two and following their pattern, rather than a new kind of fact.

I should check that those field names match the serialized field names on CourseDashboardPopup exactly. A typo probably fails silently, or fails the whole table check, depending on how Fact resolves names. A test running the prefab checks should pass for the real dashboard prefab and fail for one where a list view has zero or two elements. I still need to look at how Elements is compared to be sure that failure case holds.